In the projectile movement code, the scratch vector that holds the projectile's next position is named `temp`. That name says nothing about what it holds, and it makes the movement logic harder to read. It should be renamed to describe the position it represents. Behavior must stay exactly the same.

In ProjectileAdventure's update path, the code copies transform.localPosition into a local Vector3. It then adds or subtracts Velocity * Time.deltaTime on x when horizontal is set, or on y otherwise, using izquierda to pick the direction. Finally it assigns the result to transform.position. The local is called `temp`, which hides that it is the projectile's prospective position. I'm renaming it to `position`, which matches what it stores. A name tied to the read/write mismatch would not be a good choice, because that quirk is already covered by the existing comment and stays as it is.

ProjectilePegasus uses the same pattern, and Projectile a simpler x-only one that writes back to localPosition, both with the same `temp` name, so I'm renaming them too to keep the three classes consistent. This is a pure rename: the arithmetic, the branches, and the localPosition-to-position asymmetry all stay unchanged. A test only needs to confirm that per-frame displacement is identical for each horizontal/izquierda combination.